In the priority-ordered horizontal layout group, turning off childForceExpandHeight breaks the cross axis: the children's heights are no longer worked out as a per-child fit within the row. With the flag off, each child should keep its own height and sit aligned at the top of the row, just as a plain horizontal layout group would do.

Right now the sizing routine computes forceExpandSize as true only when the axis is the cross axis (isVertical xor axis == 1) and the matching force-expand flag is set. Only then does it take the branch that gives each child innerSize, clamped between its min size and either the full size or its preferred size, and aligns it on its own. So the flag does two jobs. It decides how big a child gets, and it also decides which algorithm runs. When childForceExpandHeight is false, the cross axis drops into the main-axis path, which distributes space across children in sequence. That is the wrong model for a single row.

The fix is to branch on the cross-axis test alone, which I'll call alongOtherAxis. That way the cross axis always uses per-child alignment. I still need to check how that branch uses the flag, since the existing height-40 expectation with force-expand on has to keep holding. In the test, after the existing assertions, I'll clear childForceExpandHeight, run a frame, and pin down that every child has height 10 and a top of 0.